When native code fails inside getAttr on Domainmodel_Curve11 and the other domain-model wrappers, the error is recorded but never raised in C#. The caller gets a value as if the call had succeeded. These failures should surface as managed exceptions at the getAttr call itself.

Right now getAttr on Domainmodel_Curve11 checks SwigDerivedClassHasMethod. If a derived override exists it calls the SwigExplicit P/Invoke entry, otherwise the plain one. It wraps the returned pointer in a non-owning OdRxValue and returns it without looking at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The native side of this binding records errors as a pending exception rather than throwing across the boundary, so getAttr drops them. The problem then shows up later and somewhere unrelated, whenever another wrapper happens to check the pending flag. At least one wrapper file in this family already checks Pending after another call, so checking right after the native call is the established convention here. I'd rather follow that than wrap the call in try/catch or validate the pointer.

The check goes after the OdRxValue is built and before it is returned. Constructing a non-owning wrapper around a possibly null pointer frees nothing, so building it first does no harm. The same line has to go into the getAttr overrides of every sibling class: KinematicPathDefinedByNodes, PlyShape, Polar11, Plane, StyledElement, and the rest. A test should make the native getAttr fail, for example with an unknown attribute name if that sets a pending error. It should assert that the exception is thrown from getAttr itself and that the next unrelated call starts clean.